When a Walker is killed while its attack is still winding up, the attack goes through anyway and the hero loses health. The skill also stays stuck in its ready state afterwards. A dead enemy should never land a blow, and a skill that has been cancelled should be fully cleared. Hero movement should also be covered: the hero walks only while a move key is held, and the wall stops it.

In SkillCommander's per-frame loop, a skill that has eSCReady set keeps counting down delayTime, and probably fires once that reaches zero. Nothing in the loop looks at eSCDone. So a skill that has been marked done, for example because its owner died during the wind-up, still carries eSCReady. It finishes its countdown and hits. I'll make the loop check eSCDone first and clear eSCReady and eSCActiving in that case, so the ready branch is only reached with else-if. I prefer clearing the flags centrally in the commander over patching the Walker's death path. That way any caller that cancels a skill gets the same result, not only deaths.

The fight test spawns a Walker 4 units away and runs frames, capped at 400, until Worker_Attack1 becomes ready. It then kills the Walker with a 1000-damage bullet hit and steps 3 seconds. It asserts that the hero is still at maxHealthAmt and that the skill has neither eSCReady nor eSCActiving set. I'm also adding a movement test. Holding btnRight for one second must carry the hero past x = 3, and stepping without input must leave x unchanged. Holding btnLeft for five seconds must stop the hero between -0.25 and -0.15, which pins the wall. Other behaviour may shift with this, for example kick counts in autoplay, so I'll recheck tests that depend on how enemies attack.